The shortcut-key test for the post loop back button re-fetches the data grid after the page reloads, but keeps using the textbox reference it obtained before the submit. Later steps that use that textbox act on a stale component and can fail or flake. The test should work with the page as it is after the reload.

After the post loop back is triggered from the textbox by shortcut key, the page reloads. The test already acknowledges this with its comment and fetches `dataGrid` again through `runFlowPage.GetComponentByID`, because a reference taken before the submit describes the old page. `silverFormField3`, the `SilverTextBox` with ID "32b09971-79f9-4cba-b6cf-44f0a80a1dbf", is not refreshed. Any later use of it, probably sending the next hotkey such as the grid's remove button key '2', goes through a reference bound to the page as it was before the submit.

The fix follows the pattern already in place: re-fetch the textbox by the same ID right after the grid, before the row-count assertion. That puts both refreshes in one spot. Wrapping every later access in its own lookup would scatter the calls. I still need to look at the rest of the test for other components held across the reload. The test itself should keep asserting the row counts after each hotkey, and those should pass consistently.